The New Analysis command in the Excel add-in no longer fits the logging and session APIs it depends on. It still logs at a Debug severity, and its error handler reaches the session messenger through a short name that no longer resolves cleanly. It also carries imports it does not use. The command should build against the current APIs and log its start at the verbose level.

Right now ExecuteCommand checks CoLogger.IsLogged with Severity.Debug and writes "Start Executing New Analysis" at Debug. Across the codebase, logging calls are moving to the Verbose and Information severity names. So I switch both the guard and the write to Verbose, keeping them on the same level so the check still matches what gets written. The catch block passes the exception to CrSession.Instance.Messenger.Add as a CoMessengerConfig of type Error. I write that out as dramevel.ip.bi.pioneer.core.main.CrSession, because the short name probably no longer resolves unambiguously from this file. Qualifying it at the one call site is less invasive than adding a using that could bring in other clashing names.

I also drop the usings for core.models.commands, core.models.data, core.models.filters and xl.xml.common. They look unused here, but I still need to confirm the file compiles without them. The error-reporting path itself stays the same. A test should confirm that the start message shows up only when Verbose logging is enabled. It should also confirm that an exception thrown inside the command still becomes an Error message through the core.main session messenger rather than escaping the command.